On the sphere primitive, the texture does not close properly around the longitude. Each ring's last quad wraps from its final column straight back to the first at U = 0, so a strip of the texture is squeezed backwards across that face. The sphere also makes a fresh mesh every time its segment counts change and drops the old one. I want the sphere to close on a proper seam, like the cylinder and torus are getting, with the same triangle count. Rebuilding should reuse one mesh rather than leave a trail of abandoned ones.

Right now `Generate` makes a new `Mesh` on every call and assigns it to the `MeshFilter`'s `sharedMesh`. Each latitude ring, the top one and those from `ii = 2` up to `LatitudeSegments`, gets exactly `LongitudeSegments` vertices. The three triangle loops (top cap fan, middle bands, bottom cap fan) run over the whole ring and close it with `(jj+1) % front.Count`. So the final quad or fan triangle joins the last column to column 0. Positions line up, but U jumps from the last column's value back to the first, and the texture runs backwards across that face.

The fix is a seam column. Each ring gets `LongitudeSegments+1` vertices, and the extra one at `jj = LongitudeSegments` sits at angle 2π, so its position equals column 0's. For U, the existing formula is `Sin(ii * longitudeStep/4)`. At that last column the argument is 2π/4, so U comes out as exactly 1. The triangle loops then stop at `front.Count-1`, and each face joins adjacent columns without wrapping. The modulo in the index becomes redundant but harmless, since `jj+1` never reaches `Count` anymore. Triangle counts stay the same and only vertices grow, by one per ring. For 4 latitude and 8 longitude segments, the old 26 vertices (two poles plus three rings of 8) become 29, and the indices stay at 144. I'm leaving the sine-shaped U mapping alone here. This change is only about closing the seam.

For the mesh, I'll keep a `sphereMesh` field, create it only when it is null, and call `Clear()` before refilling it. Creating a new mesh each time probably leaks the old ones, because Unity meshes outlive their last C# reference. The plane file notes that Cube and Cylinder write into the existing shared mesh instead. I don't want the sphere to write into whatever `sharedMesh` already holds, because that could be an asset shared with other objects. Owning its own mesh, as the plane is also being made to do, avoids that. The `Clear()` matters too. The same kind of clear is going into the other primitives because a smaller vertex array is refused while the old triangles still index past it. Lowering a segment count would hit exactly that.

Edge cases: the poles stay single vertices, with the top pole fan built from index 0 and the bottom fan from `index-1`. Only the fan loops change, now skipping the wrap. I still need to check that the pole fans' winding stays consistent once the last triangle uses the seam vertex rather than column 0.

The cylinder and torus get the same seam treatment, and the cube and torus get the same `Clear()` guard, so the shared tests change with them. For the sphere, a test should pin 29 vertices and 144 indices at 4 by 8. It should also check that the first and last vertex of a ring share a position while their U values are 0 and 1. A further test should lower a count after a first build and confirm the vertex and uv array lengths both shrink, with the `MeshFilter` still holding the same mesh instance.